On OutgoingInvoice, setting AdditionArray reports a change as if it were a stored column, although it is only working state. This can mark an invoice as changed when no stored field changed, and the persistence mapping may try to treat it as stored. The invoice also has no way to reach its Project directly. The entity should keep stored fields and working state clearly apart, expose its project, and say in place which members are stored.

Today every stored field on OutgoingInvoice has a private backing field and a setter that goes through SetField, so ChangeTrackingEntity notices every write. AdditionArray is built the same way, with an _additionArray field and SetField, but it sits beside AdditionIds, Additions, IsAddition, MaxDeposit and AdditionList, which are all [NotMapped] auto-properties. So assigning an array of additions, which is working state, probably flags the invoice as modified, and the mapping probably sees an Addition[] member it cannot store. The fix is to make it a plain [NotMapped] auto-property next to the others and drop the backing field. Keeping SetField with only a [NotMapped] attribute would still report a change that nothing saves.

The invoice lists OutgoingInvoiceItem but has no Project reference, although its logic reasons about "the same project". I add a Project navigation next to the items. The DbContext configuration for the relation and its foreign key still needs a look, and probably a migration check if the model snapshot changes. I also drop the partial modifier and the unused Linq.Expressions and Domain.Custom usings, and add a summary saying that mapped fields go through SetField and NotMapped members are never stored. Before removing partial, I need to confirm that no second part of the class exists elsewhere. The other entity classes get the same cleanup.

A test should check that setting AdditionArray does not raise change tracking, that AdditionArray is not in the EF model, and that Project loads for a saved invoice.